When a PM base carries only its GPS sensor, the controller sample rate drops to 1 Hz. Recording then fails to produce samples, because the gap-filling segment comes out with zero length. A GPS-only setup should record at 1 Hz with one fix per sample, just like any other sensor configuration.

Today, when a gap has no existing segment, the new data segment ends at curLoc plus SampleRate / 2, cast to int. With a 1 Hz rate, as with the GPS alone, the cast truncates 0.5 to 0. The segment's out point then equals its in point, so nothing gets covered and recording probably stalls or yields no samples. I'll clamp the length with Math.Max(1, …) so it always covers at least one sample. The half-second length and the cut-short rule at the next later segment stay as they are. Rounding up or special-casing the GPS would also work, but the clamp is the smallest fix and covers any rate low enough to truncate to zero.

In the existing GPS test, after the mixed-sensor recording, I'll remove every sensor and add only a SensorGPS on tpm at channel 6. Then I'll record 3 samples. The test should pin that DFController reports SampleRate 1 and that each of the six GPS channels holds the same fix three times.